The OWA tests' fake service host exposes four services over net.tcp on one port. Under Mono, calls to it hang because several listeners end up sharing that port. Each service should still be reachable at its usual address, and the tests should run without hanging.

Today the constructor picks a free port, builds a ServiceHost on the net.tcp base address, and adds four endpoints: discovery, authentication, settings and statistics. Each endpoint has only its own relative address, so each one probably gets its own listener on the same port. Mono's net.tcp transport hangs when several listeners share a port. The fix is to keep the four addresses but put them all on one listener. Passing the base URI as the listen URI on every endpoint does that, and each endpoint's logical address still tells the calls apart.

While I am changing all four calls, I will build them in a loop over the contract types. Each address comes from the contract name without its leading "I". That gives the same names as before, because all four interfaces start with "I"; any later contract would have to follow that pattern too. Clients should not need any change. A test should call each of the four services through the fake and check that every call returns and goes to the right contract, not just the first one.